The test summaries in the growth tests tie each test class to internal work-item numbers, such as "(jobs 29-32, 34, 35, 37)", "(job 37)" and "(job 35)". Those numbers mean nothing to someone reading the tests and will drift out of date. The doc comments should describe only what each test covers, so they stay accurate and readable without outside context.

Today the summary comments on GrowthTests, BeastBagTests and SpiritComposeTests each carry a parenthetical job reference. GrowthTests lists a range of jobs, BeastBagTests cites job 37, and SpiritComposeTests cites job 35. The rest of each summary already says what the class checks. GrowthTests covers the window opening from its button, the server storing the main action, and the tip for an unaffordable cost. BeastBagTests covers the full-bag corner tip and the strengthen tab it opens. SpiritComposeTests covers compose and split on its own spirits. So the job numbers add nothing a reader can use. I drop them and keep the descriptive text and punctuation as they are. I don't rewrite the summaries, because their wording is already accurate.

This change touches only comments, so test behaviour is unchanged and no new test is needed. Though no other file changes, I should probably search the project for similar "job N" references in comments and make them consistent. I should still check that nothing outside comments depends on those strings, for example a trait or a category name.